Stepping through a chapter portal hands the next-chapter transition the map's Type instead of the index of the room the hero is in. Daily and normal chapter transfers should both receive the current room index, the same value the other portal path passes.

Right now the portal branch switches on GameController.Instance.GameMode. Daily calls GotoNextDailyChapter and every other mode calls GotoNextChapter. Both pass NextChapter plus MapSystem.Instance2.Maps.Type, then increment the UsedPortal statistic. The map API is being consolidated so that the current room is exposed as CurrentRoomIndex. The older accessors used elsewhere (ID, CurrentLvl, CurrentMapIdx and an unclearly named field in the other portal handler) are all moving to it. Type looks like a different concept, a map kind rather than a position. It is probably either going away or would feed the transition the wrong number.

I'll pass CurrentRoomIndex in both branches so the two modes stay symmetric. That matches the bottom-direction portal call, which gets the same argument. Nothing else in the switch or the stat increment changes. I still need to check that GotoNextChapter and GotoNextDailyChapter actually expect a room index for that parameter. A test should enter a chapter portal in Daily and in a normal mode, assert that each call receives the current room index, and confirm UsedPortal rises by one.